Several of the geometry routines use local variable names that say nothing or mislead. In the arc-from-intersection routine, the corner point where the extended first segment meets the last one is held in a variable named `pus`. That name gives no hint that it is the tangent intersection, the corner the arc is inscribed into. Anyone checking the tangent lengths, start and end points has to work out what it means. We want the names to describe what each value is, so the maths can be reviewed and maintained.

In `LukZPrzeciecia`, once the checks on `t1` and `t2` pass, the code builds the point p1 + t1·(dx1, dy1) on the line of the first segment. That point is the corner of the two tangent directions. It is then used in three places. First, its distances to P2 and P3 give the tangent length `odlegloscOdPunktu`, which is the shorter of the two. Second, the arc start `poczatek` lies at that distance back along the first direction. Third, `koniec` lies at that distance forward along the second direction. The comments and error messages already call this point "narożnik", but the variable is `pus`, which is unclear. So the reader has to connect the code to the comments by hand.

I am renaming it to `naroznik` so the code says what the comments say. This is purely a rename. The formulas, the thresholds 1e-6 and 1e-3, the messages and the choice between `srodekLewy` and its counterpart stay exactly as they are. I am not restructuring anything, such as pulling the tangent-length step into a helper. Mixing that into a rename would make behaviour changes harder to spot. The same cleanup is going on in neighbouring routines. Names like `raty` become `mianownik`, `wLewe`/`wPrawe` become `x`/`y`, and `cross`/`dot` become `dAb2`/`dAc2`, because the latter are squared lengths, not products. I am keeping the naming style consistent with those.

The name is local, so nothing outside this method needs to change. I just need to make sure every use is replaced and that no other local called `naroznik` exists in the method. Existing tests for the arc construction should pass unchanged. If there are none, I would add one that fixes the start, end and radius for a known right-angle corner. That would catch any accidental change in behaviour.